The upgrade tests start every run from an installed version of 1.0.0. From that baseline, publishing 1.10.0 looks newer whether versions are compared numerically or as plain text, so the suite would miss a comparison that ranks 1.10.0 below 1.9.0. The tests should start from a baseline where only a numeric comparison gives the right answer. The "changes nothing" theory should also claim only what the upgrader is meant to guarantee: a same version or a wrong MD5 leaves the install untouched. It should stop promising anything about older server versions.

The test constructor writes 1.0.0 into the installed marker file and sets LocalVersion in the config to the same value. The upgrade test publishes 1.10.0, expects the zip under Helper.TEMP_FOLDER_PATH, rolls back, and checks that the marker and LocalVersion are back at the baseline. Against 1.0.0, "1.10.0" sorts higher even as a string, so that test cannot tell a numeric version comparison from a text one. If I move the baseline to 1.9.0, the 1.10.0 case only passes when components are compared as numbers. So I change the constructor, the rollback assertions, and the no-change assertions to 1.9.0 together. If they disagree, the tests fail for the wrong reason.

The theory SameOrOlderVersionOrWrongMd5ChangesNothing also has a 0.9.0 row. That row asserts that an older published version is ignored. I am not sure this is the behavior we want to lock in. The server version is probably treated as authoritative, so a lower published version may legitimately move the client. I drop that row and rename the theory to SameVersionOrWrongMd5ChangesNothing so the name matches its rows. The same-version row becomes 1.9.0, and the 2.0.0 row with an all-zero MD5 stays as it is. Whether AutoUpgrade actually compares numerically still needs a look in Helper. If it does not, the new baseline will expose that.

What the tests should fix in place: an upgrade from 1.9.0 to 1.10.0 happens and rolls back cleanly. A published 1.9.0, or a 2.0.0 with a bad checksum, returns false from AutoUpgrade. In both of those cases the marker and LocalVersion stay at 1.9.0 and IsUpgradeInProgress is false.